This owner-drawn list control, like its sibling skinned controls, leaks GDI objects as it redraws. Every item draw creates brushes, a pen, a font and a string format and never releases them. Every non-client border paint also wraps the window DC in a Graphics that is never disposed. In a long-running UI, GDI handle use climbs steadily until painting fails. Repainting should leave resource usage flat without changing how anything looks.

In the item draw handler, the selected branch allocates a LinearGradientBrush and a Pen, and the unselected branch allocates a SolidBrush. Later the handler builds a Font one point smaller than the control font and uses it, along with the StringFormat sf, in DrawString. None of these objects is disposed, so each one holds a GDI handle until the finalizer gets around to it. In the border paint path, Graphics.FromHdc(hdc) is passed straight into ControlPaint.DrawBorder, and ReleaseDC is then called on a DC that an undisposed Graphics still wraps. I plan to dispose each brush and pen right after its last use, and the font and sf after DrawString. I will wrap the Graphics in a using block so it is disposed before ReleaseDC runs, which is the correct order.

Wrapping everything in using blocks would also cover exceptions, but explicit Dispose calls keep the structure of the draw code as it is, which suits a paint handler. The drawn output stays the same. The early return when the DC is null still comes before any Graphics is created. The sibling combo and border controls follow the same pattern and need the same fixes. To test this, repeatedly invalidate the control with items selected and unselected, then check that the process GDI object count stays roughly constant.